The update panel in FirmwareCenter stores and passes around its update pack under a name that says "grbl". The panel is generic and shows any firmware update pack, so that name is misleading. The field and constructor parameter should get a neutral name that matches what they hold. Behaviour must not change.

UpdatePanel keeps a Form1.UpdatePack in a field called grblUpdatePack, and its constructor parameter has the same name. The constructor puts the pack's comment into richTextBox1. button1_Click passes the stored pack unchanged to onButtonClick. Nothing in the class depends on the pack being for grbl, so the name claims more than the code does. That makes it harder to read when the panel is used for other firmware. I'll rename both the field and the parameter to updatePack. The this. qualifier in the constructor still keeps the two apart.

This is a naming cleanup that goes with similar renames elsewhere: updatePanelOrigin, keptData, runningTask0x7F, CMD_UNLOCK. I'm leaving the signature's types and the parameter order alone. Since the field is private, only references inside this class need updating. A callers that pass the parameter by name would break, though, so that still needs a check. A test should confirm that clicking Flash still hands the exact same pack instance to the callback, and that the comment still shows in the text box.